The enum values that mean "nothing set" are named differently across the codebase: None, NONE, NonGrade, Invalid and others. They are being unified on one consistent name. The treasure-box kind enum has already moved to the new name. The login bonus screen, which builds its list of received rewards, still checks against the old "no box" value, so it no longer builds. The screen should compile again and behave exactly as before: rewards not inside a treasure box appear as loose entries, and boxed rewards are still grouped under their box.

In the login bonus reward listing, each reward is handled by a switch on its treasure type: items, cards, medals, tickets, MJ chips, casino chips, and a default branch for item headers. Every branch makes the same decision. If `rewardData.treasureBoxKind` is the "no box" value, it builds an `ItemNaked` with the right count and adds it straight to `getItemList`. That count is 1 for items, cards and item headers, and `medal.AddMedalNum`, `chip.AddMJChip` or `chip2.AddCasinoChip` for medals, MJ chips and casino chips. Otherwise the reward goes down the boxed path. Tickets add one twist: only loose tickets are merged, by raising the multiplier on an existing entry, and tickets inside a box are never merged.

The break comes from the project-wide sentinel cleanup. `MedalKind`, `PlayCancelReason`, `LeagueGrade` and `RecoverStatusCode` now use `Unknown`, and `TreasureBoxKind` follows the same scheme. Its old `None` member no longer exists, so these seven comparisons fail to compile.

I'll change each comparison to `TreasureBoxKind.Unknown` and leave the branch bodies alone. I'm not adding an obsolete `None` alias on the enum, because that would keep the inconsistency the cleanup is meant to remove. I'm also not pulling the check into a helper such as an "is in box" predicate. That would be a tidy refactor, but it changes structure in a change that should only rename, and seven identical one-token edits are easy to review.

The real risk is semantic, not syntactic. If `Unknown` has a different underlying value from the old `None`, two things can go wrong. Any `RewardData` whose box kind is never assigned would default to 0 and be treated as boxed. The server parsing that fills in the box kind for treasure-chance results could also map "no box" to the wrong member. I need to check the enum's numeric values and the network-side parsing that sets `treasureBoxKind` before I trust the rename. I also need to search the rest of the project for remaining `TreasureBoxKind.None` references, since other callers will break the same way.

A test should feed the list builder loose rewards of every treasure type. It should confirm that each one produces an `ItemNaked` with the expected count and name, and that a reward mapping to `BonusItemKind.NONE` is skipped. It should also check that two identical loose tickets merge into one entry with a raised multiplier. The same rewards marked with a real box kind should take the boxed path, and boxed tickets must not merge.